When the host application hides the eyedropper button on the color picker, the button reappears as soon as the user switches tabs. Going to the Document tab and then back to Custom or Standard makes the eyedropper visible again, even though the host asked for it to be hidden. The host's choice should hold on every tab, and the eyedropper column should stay collapsed. Separately, the document and Pantone tabs should show the same "current color in use" as the other tabs when that color is set.

Right now ShowEyedropColorPicker has no state of its own. Its getter reads eyeDropColorPickerButton.Visible and its setter writes that same property. The method that reacts to a selection-mode change sets the button's visibility to just "selectionMode is not Document", which wipes out whatever the host chose. UpdateEyedropControl decides whether to collapse the column by checking the button's Visible, so the column follows the tab rather than the host's setting. On top of that, a WinForms control reports Visible as false while its parent is not shown, so reading the button to get the setting is unreliable anyway.

I'll give the setting its own field, _showEyedropColorPicker, which defaults to true so current behaviour is unchanged. The property will read and write that field. The mode-change code will combine the field with the Document check, and UpdateEyedropControl will test the field. I'm keeping the field separate from the button because the button's visibility is derived from two inputs: the host's wish and the current mode. The gradient link already follows this pattern with _showGradientHyperLink. One edge case: on the Document tab the button is hidden but the column width is left as it is, which matches how it behaves today when the setting is on.

While I'm in this file, the CurrentColorInUse setter only pushes the color to the standard picker, the custom picker and colorGrid. I'll also push it to documentColorPicker and pantoneColorPicker. I still need to confirm those controls expose CurrentColorInUse, spelled correctly, unlike the CurentColorInUse name on the other two. A test should set ShowEyedropColorPicker to false, switch through Pantone, Document and Custom, and assert that the button stays hidden.